The crafting window registers and releases its cover of the right HUD region under a hard-coded "crafting.window" string that appears in two separate places. If those copies drift apart, or differ from the key used by other crafting layout code, the cover is never released and the right HUD stays hidden. Every use should share one key.

Right now SyncRightHud calls MapHide.CoverInventoryWindow with the literal "crafting.window". It passes the host panel's GameObject when _enabled is set to true and _hostPanel exists, and null otherwise, always for HudRegion.Right. Clear repeats the same literal with a null object and HudRegion.None to release the cover. The release only works because the two strings match by hand. MapHide presumably matches covers by key, so a typo or a later rename of one copy would leave the cover stuck.

I'll point both call sites at a single CraftingLayoutRules.HudKey constant. That keeps the key in the layout rules with the other crafting layout settings, so nobody edits two string copies. The value should stay "crafting.window" so the behaviour does not change. A test should check that a cover made through SyncRightHud is released by Clear, which means both calls resolve to the same key.